The channel-selection click handler for the device properties panel is named DevicePropeptiesPanelObj_OnChannelSelectionClick, a misspelling of "Properties". It looks wrong and makes the handler hard to find by search. It should be spelled correctly everywhere it is declared and subscribed, with behaviour unchanged.

Right now MainController.DevicePropertiesPanelObj.OnChannelSelectionClick is subscribed to a handler named DevicePropeptiesPanelObj_OnChannelSelectionClick. Some neighbouring subscriptions follow the DevicePropertiesPanelObj_ prefix, for example DevicePropertiesPanelObj_OnClockFrequencyPreviewMouseUp. Someone searching for "DevicePropertiesPanelObj_" would therefore miss this handler. I'm renaming the method declaration to DevicePropertiesPanelObj_OnChannelSelectionClick and updating the subscription line to match, so the event wiring still compiles and resolves to the same method. I keep the signature (object sender, EventArgs e) and the body as they are.

The rename has to be done in both places together, or the build breaks. Before finishing I'll grep the whole project for the old spelling, because any other reference, such as an unsubscription or a XAML hookup, would probably need the same fix. In the same cleanup I'm renaming the vague local variable obj in the theme loop to sciGraph, with no change in behaviour. The check is that the project builds and that clicking channel selection still runs the handler.